In the department controller, the add and update actions store the service result in a local variable called `faculty`, even though it holds a department. This looks like a copy-paste leftover and misleads readers. The variables should be named for what they actually hold.

The add and update actions both check `ModelState.IsValid` and call `_departmentService.AddNewDepartment` or `UpdateDepartment` with the DTO. Each stores the result in a local named `faculty` and returns it through `Ok`. The update action sets `departmentDTO.Id` to the route id first. Nothing about a faculty is involved, so the name is probably a leftover from a neighbouring controller. It makes the code look as if it returns the wrong entity. I am renaming the locals to `department`. The value stays the same, and so do the return shape and the `AppException` path when validation fails.

This is part of a wider naming cleanup. The bank controller gets similar fixes: an action wrongly named `UpdateDepartment` becomes `UpdateBank`, and the `NorvetiaAccountDro` parameter type becomes `NorvetiaAccountDTO`. Renaming that type reaches beyond the controller, so its declaration and other uses still need checking. Renaming the controller method may matter if anything references it by name. The locals here are purely internal, so no test should notice any change in behaviour. Existing endpoint tests only need to keep passing.